The page test expects an invalid system UUID to blank the stored setting. The intended behaviour is different: invalid input should show a validation message in the page and leave the last valid UUID untouched. The test should check that behaviour so regressions are caught.

Right now the test types "not-a-uuid" into the MudTextField first and asserts that appSetting.systemUUID becomes an empty string. Only then does it enter a valid UUID and wait for it to be saved via IStorageLocal.LoadAppSetting. That ordering cannot tell "rejected and kept the old value" apart from "wiped to empty", because the starting value is already empty. It also pins the wiping behaviour as if it were wanted. I should reverse the order: save a valid UUID first, then enter the invalid one.

After the invalid entry, I wait for the page markup to contain StringConstants.SystemUUIDInvalidMessage, which is probably the message the field's validation already shows. Then I assert that appSetting.systemUUID still holds the earlier valid value. I look up the input again from the component before changing it, rather than reusing the earlier element, since the field may re-render after the first save. WaitForAssertion covers the asynchronous render of the error text. The rest of the test, the machine selection, stays as it is.